When a box is removed after confirmation, the page can still show it as checked, because the page may hold a newer, also-selected copy of that box. Also, if looking up a scanned box on the server fails, the error goes unreported. Removing should clear every listed copy, and lookup failures should reach the user.

In the removal confirmation, the callback only sets `box.IsSelected = false` on the one instance passed in. The `Materials` list on the page can hold a different, newer object for the same box that is still selected, and that one stays checked. I match on `MaterialBoxId` rather than object identity and clear `IsSelected` on every entry in `this.Materials` that carries that id. A sibling component needs the same fix; it matches its `MaterialBoxes` rows by `Id`. A test should load a page where the box appears as a separate instance, confirm removal, and check that no entry with that id stays selected.

In the scan path, the await on `ProductionUnitMaterialHelper.FindBoxAsync` (unit id, or the production line when no unit is selected) has no guard. A server or network failure is not caught here, so the user is probably never told. I wrap just that call, show the exception with `MessageDialog.Exception(this, ex)` and return early, so the "does not exist" toast and the steps after it never run on a failed lookup. A test should make `FindBoxAsync` throw and check that the dialog appears and no toast follows.